After about 24.8 days of elapsed game time, the map's area upkeep notifications misbehave. The time-to-expire computation overflows and yields wrong values, so areas that are about to expire may be flagged wrongly or missed. Remaining time should stay correct no matter how long a session has run.

The map render layer computes `timeToExpire` by subtracting the current game time in milliseconds from `expTime`. It gets that time by dividing `MySession.Static.ElapsedGameTime.Ticks` by 10000, then casting the result to int. The existing comment already admits the cast wraps after roughly 24.8 days. Past that point the subtrahend turns negative, so `timeToExpire` becomes hugely wrong. The comparison against `m_areaUpkeepSystem.NotifyThreshold` then gives the wrong answer: expiring areas get skipped, or others get flagged.

The fix is to drop the cast. The tick division is already long, and `timeToExpire` is declared long, so the whole expression stays in 64 bits. I should still check what type `expTime` has, and whether the upkeep system stores expiration times with the same int truncation. If it does, the two sides would disagree after the wrap anyway. The early `continue` when `expTime == 0` is unaffected. A test should set elapsed game time beyond about 24.8 days and check that an area within the threshold is still reported.